Several local variable names in the geometry helpers are misleading. A single-use temporary is named `a`. The vector from one point to another in the visibility raycasts is called `heightDifference`, even though it is a full 3D segment and not a height. Rename these for readability, with no change in behaviour, so future readers don't misjudge what the raycasts measure.

In the nearest-node lookup, when `heightOverride` is default, the code stores `AstarPath.active.GetNearest(...).position` in a variable `a` and returns it on the next line. The name adds nothing, so I'll return the expression directly. In the visibility check and in `BasicRaycast`, `to - from` is stored as `heightDifference`. It is then used both as the ray direction and, through `.magnitude`, as the cast distance. That is the whole segment between the two points, X and Z included. The name invites someone to think only the vertical part is tested, so I'll call it `segment`.

This is purely a rename. The ray origin, direction, length and layer masks stay identical, and the early `return true` before the cast stays as it is. The nearby comment already talks about "the full segment length", which fits the new name. Nothing outside these methods references these locals. Other files get similar cleanup, but each stands alone. Existing behaviour tests should pass unchanged, and no new test is needed.